The project's enumeration container is still called ObnoriaType, and the base page is still ObnoriaPage, even though the application now uses the Wim naming. References across the LINQ entity mappings, data containers, DAOs and pages should use the new name consistently. That keeps the code readable and keeps it compiling once the old name is gone.

This file holds LINQ-to-SQL entity classes. Two of them expose an Int column as the DataType enum, typed as ObnoriaType.DataType: the DATA_TYPE_ID property and its _DATA_TYPE_ID field, and the DATA_TYPE property and its _DATA_TYPE field. The container type is being renamed to WimType, so these four references have to follow or the file won't compile. It is a pure type rename. The column attributes (DbType "Int" and "Int NOT NULL", CanBeNull=false, UpdateCheck.Never) stay as they are, and the stored integers are the same enum underlying values. Mapping and data behaviour are therefore unchanged, provided the DataType members and their numbers stay the same under WimType, which I should confirm.

I use the short WimType.DataType form, which depends on the namespace DORNETRA.App_Code resolving it. The refDATATYPE mapping spells out global::DORNETRA.App_Code.WimType.DataType, which suggests that is where the type lives. The same rename is needed in the other entities, HeaderContainer, the DAOs switching on BindType and SampleType, and pages deriving from the renamed base page. A build is the main check. A round-trip test that saves and reloads a DataType value would confirm the mapping still matches refDATATYPE IDs.